The race timer label shows the fractional part inconsistently. Below 100 ms it shows raw milliseconds, e.g. 45 ms as "45", which reads as 0.45 s. At 100 ms and above it shows hundredths. Sub-second digits should always be hundredths, so the display stays monotonic and correct.

The coroutine refreshes totalTimeLabel every 0.2 seconds from raceCtrl.GetLapTime(). It formats minutes, seconds and a third two-digit field. That field is currently curTime.Milliseconds when it is under 100, and Milliseconds / 10 otherwise. So 45 ms renders as "45", meaning almost half a second, while 150 ms renders as "15". The digits jump backwards within a second, and the early part of every second is overstated. The special case was probably meant to avoid a leading zero problem, but D2 already pads. Dividing by 10 in every case gives true hundredths: 45 ms becomes "04", 5 ms becomes "00", and 999 ms becomes "99", which still fits D2.

I'll drop the conditional and also correct the comment so it no longer describes the two-branch behaviour. A test should check a lap time just under 100 ms, e.g. 0.045 s gives 00:00:04, one just above it, and a value near 999 ms. That pins down both the consistency and the two-digit width.